Importing a ballast voyage report can crash with a null reference when the previous event has no carried-forward sea passage details. This happens when the previous event was updated externally, and also when fresh passage details are built from a previous noon report. The import should finish without crashing in both cases. If the predecessor has no prior running total, the record should be handled like any other case that lacks the data, not abort the whole import. Reports that do have the carried-forward figures should produce the same totals as today.

The first block applies externally edited figures from the previous event onto data.NOON.PreviousSeaPassageDetails. Its guard checks prevData, IsEventUpdatedExternally, UpdatedRecordDetail, the ballast report type, data.NOON and data.NOON.PreviousSeaPassageDetails. The running total for time sailed, though, adds the updated record's DisToGr to prevData.NOON.PreviousSeaPassageDetails.TotalTimeSailedD. The comment above that line admits the guard does not check that path. If prevData.NOON is null, or its PreviousSeaPassageDetails is null, the assignment throws. The import fails partway through, with some fields already overwritten on the shared instance.

I'll extend that guard to require prevData.NOON and prevData.NOON.PreviousSeaPassageDetails. I prefer this to patching only the one expression. According to the comment above the block, a false guard falls through to the branches that build fresh details, which seems the right path when the predecessor carries nothing forward. Patching just the addition would still run the block and write a partial total over existing values. Once the guard covers the path, the comment beside the running total has to say so.

The second spot is the initializer that builds fresh details. When prevData.FAOP is null, TotalTimeSailedD adds prevData.NOON.Entity.NoonReportNvaigation.DisToGr to prevData.NOON.PreviousSeaPassageDetails.TotalTimeSailedD. That dereference throws the same way. Here I'll make the access to PreviousSeaPassageDetails null-conditional. If DisToGr is nullable, as I expect given the other float? branches, lifted addition makes the whole total null rather than just DisToGr. I'll accept that. A missing carried total means the running figure is unknown, and quietly treating it as zero would understate the time sailed. Whether downstream code copes with a null TotalTimeSailedD still needs a look.

Edge cases: the same initializer also reads prevData.NOON.Entity in this branch and in the TotalRev and DistanceToGo lines. This change doesn't touch those, so a null NOON or Entity there still needs a separate look. The FAOP branch still yields 0 for the total and is unaffected, and a null prevData still yields null. In the first block, an externally updated predecessor without carried details no longer gets its edits applied through this branch. Whether the fall-through path uses those edits is worth confirming.

Tests should cover a ballast report whose externally updated predecessor has NOON or NOON.PreviousSeaPassageDetails null; the import must complete without an exception. Another should cover a non-FAOP predecessor with null PreviousSeaPassageDetails going through the fresh-details path; TotalTimeSailedD should come out null. A regression case should keep the normal sum: 2.5 on the updated record plus 10 already carried gives 12.5.